In the DuoventCompact2018 product, the set-required check behind the calculated weight (T-21721) refers to OpenBypass in a way that probably no longer compiles now that related properties and construction types are being reorganised. The build needs to compile again, and changing OpenBypass must still trigger the weight recalculation exactly as before.

IsSetRequired returns true for a fixed set of property names so that the calculated weight is refreshed. Most names come from nameof on local members or from Helper descriptors such as UnitDesignProperty.Property.Name, but OpenBypass uses nameof(OpenBypass). nameof only compiles when that symbol resolves from this class. In the same round of changes, DuoventModularDV swaps nameof(IsDismountable) and nameof(ExteriorDesign) for string literals, so OpenBypass is probably no longer reachable as a member here either. I will use the literal "OpenBypass". It yields the same string, so the check behaves as it does today. Routing it through a Helper descriptor would match the neighbouring entries, but I am not sure OpenBypass has one, and this file should not grow new plumbing.

The cost is that a literal will not follow a future rename. I still need to check that whatever raises the change notification now sends the plain name "OpenBypass" and not a prefixed form like the Regulator.* entries, or the match fails silently. A test should set OpenBypass and assert that IsSetRequired returns true and the weight recalculates, and also check that Construction and the Regulator sensor names still match.